The channel class's private backing field for the Multiplier property is misspelled as `_multplier`. This is one of several identifier typos across the hardware and calculation code. Spellings should be corrected so the code reads cleanly and is easier to search, without changing any behaviour or public API.

This class keeps its scale factor in a private `DoubleSpecValue` field named `_multplier`, initialised to 1.0. The public `Multiplier` property just gets and sets that field. The misspelling is cosmetic, but it makes the field hard to find by searching for "multiplier". It also sits beside correctly spelled siblings like `_offset` and `_channel`. I am renaming it to `_multiplier` and updating the getter and setter. The public property name stays as it is, so callers are unaffected. This is part of a wider typo sweep: `CalculateConstances`, `BuidRawPotentialSignal`, `UpdateDynamicCommandParamters`, `SetAvailabillity`, `AddAdditionalStandardWithoutBoostersBuildinI20` and `pgDisplay1_HighStabillityClicked` are being fixed elsewhere.

Because the field is private, the only references should be inside this class. It is still worth a quick look for reflection or serialization that might key on field names. If any persisted format stores private field names, the rename could break loading. That needs checking, though the public property is probably what gets serialized. No new test is needed beyond confirming the build succeeds and `Multiplier` still defaults to 1.0 and round-trips a set value.